The presentation-model code is full of casts that do nothing: a null cast to an interface, a comparison that casts both sides to ServiceParameterBase, and the same pattern in nearby dialog code. They make the logic hard to read. Strip them without changing behaviour.

In the device-state handler, an empty state builds an UpdateDeviceStateEventArgs with `(IEnumItemsList)null` as the first argument. In the read callback, the success check is paired with a null check, `(ServiceParameterBase)data != (ServiceParameterBase)null`. Both casts are noise. The null literal's cast only matters if the constructor is overloaded and a bare null would be ambiguous, so I need to check the overloads of UpdateDeviceStateEventArgs before dropping it.

The comparison is a bigger risk. If ServiceParameterBase defines its own `!=` operator, casting both sides selects that operator, and `data != null` on the declared type of data might select a different one. I'll check the operator definitions and the declared type of data. If there is no overload, both forms are reference checks and behave the same. The related files get the same treatment: casts to a variable's own type, or to an interface it already has. A test should still cover both paths: an empty state sends an empty device-state update, and a successful non-null read still reaches the IEnumeration branch.